The ribbon's designer file has no field declarations for several toggle buttons: the write-login, write, check-login, check, two help buttons, and the document record button. So code that refers to them does not compile. The ribbon should expose these toggle controls so the add-in builds and the buttons can be wired up.

This file is the designer half of the ribbon class. It declares the ribbon groups and box1 as internal fields, but it has no declarations for the toggle buttons that the rest of the add-in probably refers to. The ribbon code elsewhere most likely touches btnWrite, btnCheck, btnDocRecord and the others to set their Checked state or to handle clicks. Without the declarations it can't build. I'll add seven internal RibbonToggleButton fields next to the existing ones, in the same style. The name btnWLgoin looks like a typo. I'm keeping that spelling because callers probably already use it, and renaming it means checking every reference.

Fields alone are not enough. InitializeComponent still needs a look so that each button is created through the ribbon factory and added to the right group or to box1. Otherwise the fields stay null at runtime. A check should confirm that the ribbon loads and each toggle is non-null once Word starts.